When a trip is copied to co-drivers, nothing checks what the copy keeps. The co-driver should get a trip under their own driver, with the original's start and end and its period and allowance parts, but none of its items. Without that guarantee, a regression here would go unnoticed.

Copying a trip to co-drivers goes through the co-drivers copier, which takes the factory and the activities service. The intent is that the co-driver shares the trip's time span and its allowance breakdown but not the driver's own legs. Nothing in this test class asserts that today. Other behaviour around trip generation and TMS import is moving at the same time, so I want this contract fixed before it can drift. I also have to check that the copier really leaves the items out, rather than assume it does.

I'll write a test in the existing style. It builds a saved trip for one driver, creates a second driver, and copies the trip to a list holding only that driver. Assert.Single confirms exactly one copy comes back. I then reload that copy by Id through TripLoader instead of trusting the returned object, so the test checks what was persisted. It asserts that TripItems is empty. One compact string comparison covers the rest: the loaded DriverId is the co-driver's, the start and end day and hour match the original, and there are 3 TripParts.